The coroutine-based task runners are hard to read and maintain because their shared base class and its members carry meaningless names. The base is called sz, its nested types are td and tc, the shared host object is jqc, the coroutine is jqf, the running-count field is jrm, and the flushing-operation accessor has a long hashed-looking name. The runner count property is also cased differently from other public members. Anyone working on the physics runner or other runners has to guess what each piece does. The base and its members should carry descriptive names that say what they are, with no change in behaviour.

Right now PhysicTaskRunner derives from an abstract base named sz. Its static constructor sets up a shared ThreadSafeQueue of PausableTask, a flushing-state object of type sz.td and a running-info object of type sz.tc. It creates the shared host GameObject in sz.jqc if that object does not exist yet and marks it DontDestroyOnLoad. It then adds a RunnerBehaviourPhysic component and starts sz.jqf on the physics step. numberOfRunningTasks reads sz.tc.jrm, and the override with the hashed name returns the flushing state. The logic is fine. The problem is that none of these names says what the member is.

I'm renaming instead of restructuring. The base's doc comments already describe each piece, and the names follow from them. sz becomes MonoRunner. jqc is the host object, so HostObject. jqf is the coroutine that takes up queued tasks and steps them, so ProcessTasks. td becomes FlushingOperation. tc reports the running count, so it becomes RunningTasksInfo, and its field becomes RunningCount. The hashed accessor becomes GetFlushingOperation, to match GetTaskQueue. numberOfRunningTasks becomes NumberOfRunningTasks in PascalCase. This fits the casing cleanup also being done on SessionConnector's injected properties. I'm keeping the qualified MonoRunner.FlushingOperation form in the derived class. Simplifying the nested-type references would be a separate, noisier edit.

NumberOfRunningTasks is a public virtual property, so renaming it breaks any caller that uses the old spelling. Every other runner that derives from the base and overrides these members must be updated in the same pass, or the overrides stop compiling. I still need to search the project for sz., jqc, jqf and numberOfRunningTasks. One thing must stay identical: the host-object null check. It keeps every runner on one GameObject, and changing it would create duplicate hosts across runners.

No behaviour changes. The main check is that the project compiles. A useful test would construct PhysicTaskRunner, queue a task, and confirm that NumberOfRunningTasks reports it while it runs and drops back after it finishes. The test should also confirm that only one host object exists after a second runner type initialises.